The lobby tests reach into the game server's private m_pUsers field by reflection to find the logged-in player's server state. This is brittle: renaming the field breaks the tests only at run time. The tests should read users through an ordinary, compile-checked route.

ServerUser() in these lobby item tests reflects over GameServer.Server. It calls GetField("m_pUsers") with NonPublic | Instance flags, casts the result to GameServer.Users, and then calls FindBySession with the PlayerManager's m_strSessionId. LobbyAccountTests does the same lookup in its ServerUsers() helper. The string name ties both tests to a private detail. A rename or type change compiles fine and only fails when the test runs, as a null or a bad cast. The cleaner route is for the server to expose its user collection as a readable Users property. Both test files then just read m_pServer.Users.

I'd rather do that than keep the reflection behind a shared helper. A shared helper would still be string-bound. Once the helper is gone, the System.Reflection using in each file can go too. The property itself will live in another file and still needs a check that it hands back the same Users instance the server mutates, not a copy. Otherwise the inventory assertions would read stale state. The existing item and account tests already pin this down: they observe changes the server makes after login.